The replication instruction code doesn't compile cleanly. Some loops over an instruction's child `Instructions` cast the collection to `InstructionBase`, and `AutoCalCul.CalCul` is given `this` cast to `Instruction`. The build needs to succeed with replication behaviour unchanged, so the project can be built and maintained again.

Right now the write path does two things. It calls each `autoCalCul.CalCul` with `(Instruction)this`. It then iterates `(InstructionBase)this.Instructions` to call `_WriteSql` on each child. Casting a collection to `InstructionBase` makes no sense for enumeration. The compiler probably rejects it, or it binds to the wrong enumerator. The `(Instruction)this` cast is redundant if this type already derives from `Instruction`, and that still needs a look. I'll iterate `this.Instructions` directly and pass `this` as it is. The same loop exists in a sibling instruction file and needs the identical fix.

The related build fixes go along with this. Another file imports `NoReturns` as if it were a namespace, so I'll switch it to a static import of `RenviNex.Replication.NoReturns`. The `foreach var` over instructions gets the explicit type `Replication.Instruction` so `Add` resolves. `InstructionIU`'s constructor gets `params Field[]`. `SafeValue` gets `Condition = false` defaults so existing call sites resolve. A test should check that a nested instruction still writes each child's SQL in order.